The settings tests pin down behaviour that looks wrong. The test for entering history limits above 20 expects every refused box to show -1 and expects Speichern to store that -1. A refused entry should instead fall back to the limit the box already held, and that earlier value is what should be saved. Nothing covers the "Leeren" link next to the person history in the settings either, so clearing the history could break unnoticed. The tests should state the intended behaviour for both: a refused limit keeps its previous value, and clicking Leeren empties the person history.

The existing test starts the program and switches to Settings. It then hands TypeLeaveAndSave the string "_textBoxMaxNumberDialogHistory=25 _textBoxMaxHistoryPersons=25" plus the recent-files box set to 30. It expects "-1" three times followed by "True". Storing -1 as a history limit is not a sensible result of a refusal. The expectation should be that a box rejects the too-large number and goes back to what it showed before, so that Speichern saves the old limit.

I don't want to hardcode the old limits, because they depend on defaults or on whatever earlier steps of this test left in the settings. So before typing, I read the current text of the three boxes on the program thread through program.OnProgram. I find each box by Name among ProgramHost.All(DialogManagerBase.Instanz.CurrentDialog). The expected result is then those three strings with "True" appended. This keeps the assertion correct if defaults change, while still catching a box that shows -1 or keeps 25 or 30. I keep the comment beside the assertion in line with that meaning.

For the Leeren link I add a separate test. It gets its own temp folder under the temp path, which it deletes at the end, as the neighbouring test does. It loads ProgramHost.Familie and switches to the Person dialog. It then fills the history by calling OnPersonSelected on IPersonService for every person in PersonList, copied with ToList so the loop doesn't trip over changes. It records HistoryCount. Asserting that this count is above zero matters. Without it, a history that was never filled would make the "cleared" check pass for nothing.

To click the link the way a user does, I first select the tab page holding it, because the link sits on one tab of a TabControl. I assume link.Parent.Parent is the TabPage and its parent is the TabControl. That hierarchy probably holds for the settings layout, but it is worth a look, since a different nesting would make the casts throw. LinkLabel has no public click method, so I invoke the protected OnLinkClicked through reflection with a LinkLabelLinkClickedEventArgs for Links[0]. That raises LinkClicked just as a real click does. The helper returns the new HistoryCount as a one-element string array to fit the OnProgramThread shape that TypeLeaveAndSave already uses. I still need to check that System.Reflection and the Windows Forms types are available in this file's usings.

The new test asserts, in order, that Close succeeds, that the count before was positive, and that the count after is "0". I call Close before the value checks so a failing assertion doesn't leave the program running. If the link is wired to the wrong handler, or the handler only clears the visible list and not the service's history, the count stays above zero and the test fails.